The soil wizard tests cover adding soil layers, but nothing checks the path where a user builds a soil profile. A user reaches that path when no profile exists yet: the wizard offers to create one, the profile layers editor opens, the user names the profile, drags soil types onto it and enters a height for each layer. A regression anywhere along that path could leave the profile or its layers unsaved, or saved with the wrong heights, and no test would catch it. I want a test that drives this whole flow through the real forms and checks what ends up in the project.

The existing tests in this class drive the real forms through a Run helper. It takes pairs of a predicate that picks out a form and an action to perform on it, built with [When]. IsWizard already recognises the SoilWizard, and Click finds a button by name and calls PerformClick. There is nothing yet for the profile layers editor. I identify it by its type name, "FormSoilProfileLayersEditor", instead of using TypeOf. That way the test does not need a typed reference to the form. I still need to confirm the type is reachable with that exact name.

The difficult step is adding a layer. In the editor, layers are added by dragging from the trAvailableSoilTypes UltraTree onto ctrSoilProfile, and that cannot be done with a button click. I simulate it the way the mouse does. I select the first node, invoke the protected OnMouseDown on the tree so whatever state the editor records at drag start gets set, then invoke OnDragDrop on the profile control. The DataObject wraps the selected nodes, the coordinates are 5,5 and the effect is Copy. A small Raise helper calls these protected Control methods through reflection. Calling the editor's private handlers directly would tie the test to handler names. Going through OnMouseDown and OnDragDrop raises the public events, so whatever handlers are wired up run as they do in the application. I still need to check that the editor reads the dragged nodes from the DataObject in a form this call supplies.

Each drop opens a dia_LayerHeight dialog. The LayerHeight helper fills txx0_LayerHeight and clicks OK_Button. The scripted flow then goes like this. The wizard's btnNext leads to the create-profile prompt, and the comment notes that the page offers to create one and that the answer is Yes. I name the profile "Dike", drop a soil type with height 2000, drop another with height 3000, click btnOK, and cancel the wizard. Because the same predicate matches the editor both times, the order of the steps matters. I should check that Run consumes each pair in sequence and does not rematch an earlier one.

The test should pin two things down. x0_Profile must hold exactly one row with profile_name "Dike". x0_ProfileLayers must hold layer_height values 2000.0 and 3000.0, in that order. Checking the order catches both a lost layer and heights being swapped or misassigned.